In the stamp icon's fade-out animation in StampButtonController, the local variable that holds the icon's opacity during phases 8 and 9 is named `color`. It is only a float alpha value, so the name is misleading when you read the code next to `stampIcon.color`. Rename it so it says what it holds, with no change in behaviour.

In phases 8 and 9 of the show animation, the code lerps `stampIconTransform.localPosition` along Y. It then works out `1f - (animTimer - TIME7) / (TIME9 - TIME7)` and stores it in a float called `color`, which it passes as the fourth component of `new Color(1f, 1f, 1f, ...)` to `stampIcon.color`. That value is plainly the alpha channel, as the comment above it says. Calling it `color` right next to a real `Color` property makes the line look as if a colour is being assigned to itself. I am renaming it to `alpha` in both blocks.

Each block declares its own variable in a separate scope, so renaming one does not clash with the other. I am leaving the formula, the TIME7/TIME9 bounds and the RGB values exactly as they are, so the fade still runs linearly from 1 at TIME7 to 0 at TIME9 across both phases. Pulling the shared calculation into a helper would mean a larger change than a naming fix needs. Nothing else in the file is touched. A test would only need to confirm that the icon's alpha at given `animTimer` values is the same as before.